On the main menu's quit dialog, the "more" button does nothing when pressed. It should take the player to the publisher's other games in the store, as such a button usually does. The existing menu test should also confirm this behaviour.

Today the mainmenu class has a more() handler whose body is empty, so the button that is probably wired to it is dead. Its neighbours do real work: yes() calls Application.Quit and no() hides quitdialog. The fix is to have more() call Application.OpenURL with a store search for the publisher. I'll use a market: scheme search URL with pub:Zaldadex rather than a web page, since the Android store app should handle it directly. Whether platforms other than Android need a fallback still needs a look.

The existing test already exercises Escape toggling the dialog, no(), and yes(). I'll extend it to call more() between no() and yes(). Then I'll assert that the captured output contains the exact market URL. That depends on the test harness's Application.OpenURL stub writing to output, which I still need to check. I'll rename the test so its name covers the store check.